The shared enums have renamed members: the round HSS shape is now `SectionShapes.Circular`, and report paragraphs use more specific kinds such as `GeometryCheck`. The 358 extended end-plate designer still uses the old names. It needs to compile against the new names and keep its prequalification and report-sectioning behavior.

Right now `CheckPrequalificationAvailable` rejects a support whose `Shape` is the old `SectionShapes.Round`. Together with that, it requires the framing system to be IMF or SMF. `ReportGeometryConnectorSide` opens its extended end-plate block as `EParagraphType.SubSection`. The shape member has been renamed to `Circular`, and the other designers are moving their geometry blocks to `GeometryCheck` and their capacity blocks to `DesignCapacity`. So this file has to follow, or it will fail to build and its report will be grouped differently.

For the shape check I swap in the new member name and keep the logic as it is, so round HSS supports still disqualify the connection. Mapping `SubSection` to `GeometryCheck` is a judgment call rather than a plain rename. It matches what the sibling designers do for their geometry blocks, and this block holds geometry checks such as `Thickness`. The try/finally pairing with `ReportEnd` stays. I still need to find every remaining use of `Round`, `SubSection` and `SubTitle` elsewhere in the project. A test should confirm that a circular support still makes prequalification unavailable, and that the end-plate geometry section comes out as a geometry-check paragraph.